StrongPage no longer builds. GameManager.WebConnect now takes a callback along with the URL, and the call that deletes merged characters still passes only the URL. The page also imports an asset-bundle namespace the project no longer uses. The page should compile again and delete characters exactly as before.

Inside a coroutine, StrongPage loops over getNums. On each pass it waits 0.5 seconds, builds a Character.php URL with Type=delete_ch_muti2 for gameScene.qID and the current number, and fires it through GameManager.Instance.WebConnect without looking at the response. After the loop it waits again and shows the animation. WebConnect now expects a callback; the new MemberPage calls it with a URL, a delegate and a trailing null. The file also has a using for AssetBundles, which is probably gone from the build now. I am dropping that directive.

Nothing in this loop reads the result, so I am passing null as the callback instead of writing an empty delegate. I still need to check that WebConnect tolerates a null callback, and whether its third parameter has a default value so the two-argument call compiles. A test should confirm that the page compiles and that each selected number still sends one delete request.